The workbench activity and concept views no longer build against the updated activity status and workspace change enums. They still refer to the old member names. The views should compile again and keep their current behaviour. Removing, aborting, suspending and resuming activities, and reacting when the workspace closes, are user-facing, so none of that should change.

In this view, `CanRemoveActivity` allows removal only for completed activities or those with status `Pending`. `HandleWorkspaceChanged` reacts to `WorkspaceChangeAction.Cleared` by snapshotting every `Busy` activity with `ToArray` and calling `Abort` on each one, so suspended activities are left alone. The enums appear to have been renamed upstream: `Executing`, `Suspended`, `NotStarted` and `Faulted` replace the old status names, and the workspace action is now `Closed`. This is a mechanical rename rather than any new logic. I keep the predicates exactly as they are and only swap `Pending` for `NotStarted` and `Busy` for `Executing`.

The one mapping I need to confirm is `Cleared` to `Closed`. The concept view used `Close` for the same enum, which suggests the enum was consolidated. I should still check that `Closed` fires at the same point, because otherwise busy activities would not be aborted when the workspace closes. The view model's `CanAbort`, `CanResume`, `CanSuspend`, `IsCompleted` and stopwatch handling need the same rename. `Activity` also probably needs an alias, because `System.Diagnostics` brings in a type of the same name. The comments still mention Busy, so they are worth updating. A test should check two things when the workspace closes: executing activities get aborted and suspended ones do not. It should also check that not-started activities can still be removed.